The game progress lab can only be switched on in code today. There is no way for an operator to turn it on from a settings file, or to say which host PCs to collect from and which spool files on each host belong to which game. We need the plugin to read these options from a JSON file the operator maintains. Tests also need this so they can set up collection. If the file is missing, malformed, ambiguous or too large, or the game catalog cannot be read, the lab must stay off with a clear reason. Plugin startup must never fail because of it.

Right now GameProgressLabOptions only offers Disabled(reason), plus lookup helpers such as FindHost and IsGame. Nothing builds a configured instance from operator input. I want a static Load(path) that returns an instance in every case. A missing file gives "not_configured". An unusable file gives "invalid_config". A file that parses but does not set Enabled to true gives "disabled". Each of these outcomes keeps its own reason code so an operator can tell the cases apart.

The checks go in a fixed order. After checking that the file exists, I check the file length against MaximumConfigBytes before reading it. Then I parse the bytes once with JsonDocument at a small MaxDepth and reject duplicate keys, because System.Text.Json would otherwise let the last key win without saying so. After that I deserialize into Settings and require Version 1. Hosts must be non-empty, within MaximumHosts, non-null, with positive and distinct HostIds. Each host's Files must be non-empty, within MaximumSourcesPerHost, and each file needs a collectable game and a valid spool path. Paths must be distinct per host, compared case-insensitively, since Windows paths ignore case. An optional TesterKey has to pass IsTesterKey and is then hex-decoded.

I keep exception handling narrow. IsGame goes through GameProgressCatalog, which probably throws InvalidOperationException when the embedded catalog is missing or bad, so that maps to "catalog_unavailable". IO, access and JSON errors map to "invalid_config". I don't catch everything: a real bug should still surface.

Tests should write options files into a temp directory and call Load. They should cover a missing file, duplicate keys, a wrong version, enabled false, duplicate host ids, duplicate paths differing only by case, and a valid multi-host file that resolves through FindHost. The collection control and the native reader depend on these options, so they need to agree on IsGame and IsSpoolPath.